The category delete page in the blog admin fails with a null reference whenever it is opened without a referring page, such as from a bookmark or a typed address, and the category ID is invalid or the category no longer exists. The user should see the intended error message with a usable return link instead of a crash.

When _CategoryID parses to 0, or mybus.LoadData returns null, the page calls Handler.Error with Request.UrlReferrer.ToString() as the return address. UrlReferrer is null whenever the browser sends no Referer header, so the error path itself throws a NullReferenceException. That hides the real message ("删除的分类ID有误" or "删除的分类数据不存在") behind a generic failure. Those two error cases are exactly when a user is most likely to have arrived by a stale link or a typed URL.

I'll use the referrer when it exists and fall back to RedirectUrl otherwise, in both Handler.Error calls. RedirectUrl is probably the page's usual return target, which makes it a sensible default. I still need to confirm it is set before this point. Other pages in this admin area probably call Request.UrlReferrer.ToString() the same way and deserve a look. A test should request the page with no Referer header and a CategoryID of 0 or a missing ID, and expect the error handler to run with RedirectUrl as the return link. With a referrer present, it should behave as it does now.